When the activation flag (datasalidasyactivado) is false, the forms this file generates are supposed to come out visibly stamped. Today the 140-point font is selected but nothing is drawn, so unactivated output looks identical to activated output. Every page of these forms should carry a large "VOID" mark.

In three places, the code checks `datasalidasyactivado == false` and then calls `Cubo.SetFontAndSize(ntt, 140)`. Nothing is written after that call. Two of the blocks go straight back to a 6-point font, and the third goes to `EndText`. The large font is set up for a stamp that is never drawn. The other file's comment says the flag is left false so every form comes out stamped, so the stamp is expected and just missing.

The fix is to write "VOID" in each of the three blocks, right after the 140-point font is chosen. I'll use the same aligned-text call the file uses elsewhere, `Esenatextoalineado`, with alignment 2 at `width1 - 20`, `height1 - 352` and rotation 0. That keeps the font switch and the text together, and the later font resets still apply afterwards. The three blocks probably cover different page paths, so all of them need it. A test should generate with the flag false and find "VOID" on every page, and with the flag true find no "VOID".